While the swing hook is out, nothing shows the rope or the hook in the world. The player cannot see where the hook is flying, where it latched, or how the rope wraps and hangs. The rope and hook should be drawn every frame while the hook is out.

Today the plug-in's Awake binds the config entries and applies Harmony patches for the whole assembly, which covers CustomItem.InitPatch and RopePhysics. Nothing in it runs per frame for visuals. The drawing itself fits a MonoBehaviour with LateUpdate that reads HandItem_SwingHook.Active and Rope, so that it runs after the physics and hand updates. That component needs a host object that lives across scene loads. I create one GameObject in Awake, mark it DontDestroyOnLoad, and add the drawer to it. I could put the component on the plug-in's own object instead, but a separately named object is easier to find. The test World.Reset already skips both "BepInEx_Manager" and "SwingHook_RopeDrawer" when it clears a scene.

This needs using UnityEngine, and the header comment should say the plug-in starts the drawer. The drawer must hide itself when no hand is active, when the hook is not out, when there is no player, or when the hook mesh has not loaded yet. It should build its line and model lazily, because the assets load only at item registration. Tests should check that exactly one drawer object exists after repeated LoadPlugin calls and that it survives scene resets.